The FFmpeg decoder definitions still refer to option flags and codec capabilities by their raw C-style names, such as the FFmpeg prefixes in AvOptionFlags and GeneralCaps. The model enums now use short idiomatic names. The fits decoder (and its siblings) needs to follow so everything compiles and reads consistently.

The fits decoder declares its option flags as the video and decoding parameter flags using the long FFmpeg-style member names. It declares its general capability as the DR1 member under its prefixed name, and its threading caps as None. The enums these constants reference have been renamed to short forms, so the old member names no longer fit. I map each one to its counterpart: VideoParam and Decoding for the option flags, DR1 for the general caps. I keep the same flag combination and operand order, so the values don't change. ThreadingCaps.None, the key, the description and the empty hardware-device and pixel-format arrays already work and stay as they are.

I'm doing a straight member rename rather than aliasing the old names, because sibling decoders like fic, exr, h264 and hevc are moving to the same short names. Every other decoder file referencing the old names has to be updated the same way. Where a file uses the OptionDef constructors, the argument names change too. A test should confirm that fits still reports video-decoding option flags and DR1 only, with no threading.